The table's key handling and its "Convert to" menu no longer compile against the rest of the project. The enum members they name have been renamed, and the generic enum lookup isn't available on the framework we target. The document table needs to build and behave as before: delete clears cells, select-all selects the grid, and one conversion is offered per kind.

Right now the "Convert to" submenu loops over `[Enum].GetValues(Of Becoming)()`. That generic overload is probably missing on the framework this project targets, since the same call is being replaced in the colour code, the scheme code and the site colour code. I'll switch to `[Enum].GetValues(GetType(Becoming))` and keep the `For Each Target As Becoming` declaration. The loop still yields each member in the same order, and each `Target` is cast on iteration, so one menu choice per member survives.

In the key dispatch, `KeyVerb.Empty` and `KeyVerb.PickAll` no longer exist. They appear to be called `Delete` and `SelectAll` now, so I'll rename the two `Case` labels and leave the actions alone: `EmptyCells()` and `Grid.SelectAll()`. I still need to check the `KeyVerb` definition and any key-binding tables that map keys onto it. A test should check that Delete empties the selected cells, that select-all selects the grid, and that the submenu has one entry per `Becoming` member.